The server wrapper no longer builds. It still refers to the old data manager and to the old type used for the cover-data result, while the rest of the game (the login scene, the map menu) already uses the renamed game data manager. The wrapper also has no way to report a player's level together with experience, experience alone, or building data to the server, although gold, gems and stamina max can already be sent. The wrapper should compile against the current names, keep its offline and resync behaviour as it is, and offer those three updates.

The wrapper still calls TALVOZODataManager.Instance() in several places. It does so when parsing mail rewards with GetMailRewardInStr, and in the success path that checks OptionData.GetNetworkMode() and pushes GetSyncToServerData() while offline. It also does so in the resync callback that sets the mode back to Online, and in ErrorHandlerV3, which switches to Offline on HTTP, data-convert and data-parse errors. The other callers now use GameDataManager, and that class now exposes GetSyncToServerData as a method that returns the JSON string. SetCoverData, its parse routine and the _cbSetCoverDataDone field are still typed as BasicGameData, and the project now uses BasicData.

I could keep the old name alive with a thin alias class. That would leave two names for one singleton, and every other file has already moved, so I am switching the references directly. I am not touching the logic around them. The offline check, the resync that only flips the mode back to Online, and the error branches keep the same conditions; only the receiver's name changes. The cover-data result keeps its shape, and the response is still reported only as success or failure, now as a BasicData.

For the missing updates I am following the pattern the file already uses for gold, gems and stamina max. Each public method stores the delegate in a field. It then calls the matching _restfulApiMng method with token, the values, a done handler and ErrorHandlerV3. The done handler passes the result to commonResultHandler with the right ApiDefine URL. There will be a call for level plus experience, a call for experience alone, and a call for a building-data string. I am making the callback optional and defaulting it to null, unlike SetStaminaMax, because these are usually fire-and-forget progress pushes. That means commonResultHandler has to tolerate a null delegate. It probably does, but I still need to check it.

Each update keeps its callback in a single field, so two overlapping calls of the same kind overwrite the first caller's delegate. The existing setters already behave this way, and I am not changing that here. Because the new calls reuse ErrorHandlerV3, an HTTP failure drops the game into offline mode just like the other setters. Because they reuse commonResultHandler, a later success probably triggers the same full resync. The level call sends experience along with the level, so both reach the server in one request.

Outside this file, _restfulApiMng must provide SetPlayerLevel, SetPlayerExp and SetPlayerBuilding with matching parameter lists. ApiDefine must have UrlSetPlayerLevel, UrlSetPlayerExp and UrlSetPlayerBuildingData, and I need to confirm those exist. BasicData must have whatever members the cover-data parser fills in. Any caller of SetCoverData has to pass a delegate typed for BasicData. The other GameDataManager members used here, OptionData and GetMailRewardInStr, need to be present on that class.

A test should check that the project compiles. It should check that each new call reaches the REST layer with the current token and the values given, and that its delegate receives the parsed result. Passing no delegate must not throw. An HTTP error on any of the new calls should set the network mode to Offline. A success while offline should send GetSyncToServerData's payload, and only a successful resync should set the mode back to Online. Cover data should still parse into a BasicData on success and report failure otherwise.